The code that detects installed IDML-compatible applications (Adobe InDesign 2021, Affinity Publisher, QuarkXPress 2020) has some redundant, noisy constructs. One list is allocated and then thrown away right after. Boolean flags are set through a ternary that only returns true or false. A local variable exists only to be returned. This is a cleanup: detection results and registry lookup behaviour must stay exactly as they are, but the code should be simpler to read and should stop triggering analyzer warnings about unneeded assignments and redundant conditionals.

In the constructor loop over `_applicationSettings.CompatibleApplications`, each pass creates a new `List<ApplicationUsedToOpen>` and assigns it to `idmlApp`. That variable is then overwritten at once by the result of `IdmlCompatibleApplicationsAvailable(compatibleApplication)`. The first allocation is never used. I can declare the variable with `var` and give it the call's result directly. The type stays the same, and `_listOfIdmlCompatibleApplications.AddRange(idmlApp)` gets the same list as before.

The three blocks that build `adobeInDesignApp`, `publisherApp` and `quarkXPressApp` each set `IsAvailable` with `(compatibleApp != null) ? true : false`. The comparison already yields the boolean, so the ternary adds nothing, and I'll assign `compatibleApp != null` directly. The null case still gives false and any non-null path still gives true. A non-null but empty string still counts as available, the same as now. I'm not changing that here, since this is a readability pass.

`FindFullPathFileNameForExecutable` declares `fileName` up front, fills it from `(string)subkey?.GetValue("")` inside the nested `using` blocks, and returns it. I'll return the expression directly. The return still happens inside both `using` scopes, so the subkey and base key are disposed the same way. A missing App Paths subkey still gives null through the null-conditional. A missing default value also still gives null. I looked at a bigger refactor that merges the three near-identical application blocks into one data-driven routine. It would change more code than a cleanup should and mix structural change with cosmetic change, so I'm leaving the blocks separate.

Nothing outside this file should need to change, because signatures and behaviour are the same. If I want a test, it should check three things. First, `IsAvailable` is false when the registry lookup returns null and true when it returns a path. Second, the combined list still has one entry per compatible application that produces one. Third, `FindFullPathFileNameForExecutable` returns null for an executable name that has no App Paths entry.